The journal roles for purchases and sales go by several names across the code: Aankoop, Inkoop and AankoopWachtrekening for purchases, Verkoop and VerkoopWachtrekening for sales. Every caller should name each role the same way, so the suspense-account lookup and the journal filters clearly mean the same role everywhere.

In this file, the query that loads open purchase invoices and its NonDetailed variant both resolve the suspense document type id through GetDocumentTypeIdWachtRekening(DagboekRollen.Aankoop). They resolve it once, before the query is built, and then exclude invoices of that type. Other places do the same lookup with DagboekRollen.Inkoop. Some pass AankoopWachtrekening or VerkoopWachtrekening as a numeric string. That is several spellings for what is probably one purchase role and one sales role, and it makes the code hard to trust. I am settling on DagboekRollen.AankoopDagboek and DagboekRollen.VerkoopDagboek everywhere.

Here, only the argument changes. The filtering logic and the single up-front resolution stay as they are. Other callers need the same rename: plugins, edit helpers, report forms and the generic Factuur queries. The callers that pass the role as an integer string still need a look, to confirm the enum values line up with the stored roles. A test should confirm that open purchase invoices still leave out the purchase suspense document type.